The page-starting routine used across the DOCX layout code goes by an unclear two-letter name, so readers of the pagination code cannot tell what its calls do. It needs a descriptive name that says it moves the current position and starts pages. Every caller should read clearly, with layout behaviour unchanged.

In this file, the end of the page-start path calls the cryptic jq with DocxCurrentPosition.NEW_PAGE in two places. The first is after filling the new page's first.child, first.prgLineNum and sectPr. The second is when flags.isLoad or flags.getDocxObjects is set together with flags.isRender. The function itself moves the position and starts pages while paginating, and it is being renamed to SetCurrentPosition where it is defined. So every call site across the project has to follow in the same change, or the build breaks. Here that means swapping the name in both calls. The arguments and conditions stay as they are.

I am only renaming, not wrapping or aliasing. An alias would leave the old name in use and keep the confusion. Other files also get readable names for their cryptic helpers and enum casts. A search for any remaining jq callers still needs doing. The real check is that the project compiles and that pagination output is unchanged.